When Scout is turned on while 3D mode is off and later turned off, 3D mode can come back on. This happens if 3D was on during an earlier Scout cycle. Turning Scout off should return 3D to whatever state it was in when Scout was turned on, false included.

The key-based overload of StoreConflictingFeatureStatus reads the current enable value and writes it to the last-state key only when that value is true. Its doc comment says outright that it differs from the feature-object overload in this respect. The result is that a true value saved during an earlier Scout cycle is never overwritten when 3D is off at the next Scout on. When Scout turns off, it probably restores from that stale last-state key and turns 3D back on. I could try to clear the last-state key on disable, but the simpler fix is to always write the current state, matching the feature-object overload. The method still must not disable the feature, so I'm keeping that difference and rewording the doc comment to say so.

Other callers of the key-based overload will now write false as well. I need to check that none of them rely on false not being written. The test should pin down the exact sequence: set 3D true, enable and disable Scout, set 3D false, enable and disable Scout again, then assert that 3D is still false.